In the target-found handler, the boolean that decides whether cloud recognition keeps running is called something like "count at max", but it is true when the tracked count is below the limit. A comment has to warn readers about this. The name should say what the value means, so the check reads correctly without that warning.

Right now the code computes `targetCountAtMax` as `maximumTargets == -1 || GetTargetsByStatus(TrackingStatus.Tracking).Count() < maximumTargets`. So it is true when the limit is unlimited or when the tracking count is still under the limit. When that holds and the target is local (its `OriginType` is not `VWSTargetData`), the method returns early and cloud recognition stays on. The logic is correct. The name says the opposite of what it means, and the comment above it has to apologise for that. I'll rename it to `targetCountBelowMax` and cut the apology, keeping only the note that -1 means the limit is never reached.

I am not flipping the condition to match the old name. That would mean negating the expression and the `if` together, which rewrites the logic for no gain. The value is local, so nothing else refers to it. This is a pure rename, and existing tests should pass unchanged: they should still check the early return for local targets both below the limit and when `maximumTargets` is -1.